The web client has no shared models for a country picker entry, a checkbox choice in table filters, or a toast notification. Components cannot pass this data in a consistent shape. Each component would end up with its own ad-hoc version. Add shared models next to the existing ones such as MediaDevice. Countries, filter choices and toasts should then be described the same way across the app.

This file holds small UI-side models such as MediaDevice, with a DeviceId and Label. The call rate form's input model now refers to a CountryModel, which has to exist in the domain models. The country needs an Id, Code, Name, Flag and RegionCode, plus the list of dialing codes it covers. Table filters with checkboxes need a value, display text and an optional image URL, for example a flag next to a country. Toasts need severity, icon, title, description, close and action handling, position and a visible duration. I'm putting them in this file because it already gathers these UI DTOs, and a separate file per small model would be clutter.

I follow the existing convention: strings default to string.Empty, and collections default to an empty collection, so bindings never see null. ImageUrl and Action stay nullable because they really are optional. Severity defaults to AlertType.Information, and HasClose defaults to true. A VisibleDuration of 0 means the toast stays until it is closed, and I document that in its summary. The toast service should probably be checked to honour that. Tests should pin down the defaults, especially the empty CountryCodes, HasClose being true, and the zero duration.